A string-to-int dictionary that goes through CpInazumaMsgPack Pack and Unpack needs to come back exactly as it went in, even when some values are negative or small. That case has no test today, so a fault in how those integers are read could go unnoticed.

The round-trip tests in Chopin.Tests cover GetPresentsRequest through CpInazumaMsgPack and CpRabbitPack. Nothing checks a plain Dictionary<string, int>. MessagePack writes integers in several compact forms depending on the value. In my table, -1 probably goes out as a single negative byte, 1 as a positive fixint, and 300 needs a wider integer form. The likely weak spot is signed reading of the negative single byte, and the shape of the request object doesn't exercise that.

I'm adding only a focused test: pack the table into a MemoryStream, then unpack stream.ToArray() as Dictionary<string, int>. It asserts equality against the original, which compares the keys and values as a whole. Mixing one negative, one tiny and one larger value in the same map puts several integer forms side by side. If the test fails, the unpacker still needs a look, but I'm making no production change here.